Loading a role whose RoleGuid is empty does not behave as expected. The select path reads the guid through its getter, which silently assigns a new Guid. Also, when the query returns no rows, Load still reports success and leaves every field at its default. Load should return false when no record is found, and an empty RoleGuid should be recognised as empty.

Right now, when Index is spSelect, the parameter-building code tests RoleGuid == Guid.Empty through the property. On an empty value that getter assigns a fresh Guid before the comparison runs, so the empty-guid branch is never taken and the object's key is quietly changed as a side effect. I should read the stored field directly, through DbUtilities.GetFieldValueGuid on m_FieldArray[(int)FieldEnums.fldRoleGuid]. That avoids the getter's side effect without changing the getter itself, which other callers probably rely on.

In Load, EndOfRecords is already true when the reader has no rows or Read fails. LoadData is still called anyway, and it returns true with default fields. I'll short-circuit so LoadData only runs when a row is present, and Load returns false otherwise. Callers that treated true as "found" may need a look. Tests should check two things: Load returns false for a missing record and leaves RoleGuid empty, and a select with an empty RoleGuid takes the empty-guid parameter path.